Many test files build a TestBench by hand and each one writes Frequence.xml into the bench's data root itself. They do this either by pasting the XML inline or by reaching for the public constant in the levels bench. The same root-preparation boilerplate, plus System.IO usings, is now scattered across the trim, shmoo, PPMU and pattern-run tests. Every test that needs a timing band from Frequence.xml should get it from one shared bench factory, so the file's contents live in a single place and tests only describe their own patterns and configuration.

Today the trim tests call `new TestBench(hardwareVersion, fill, files, prepare)` directly. Their `files` callback writes `LevelsBench.FREQUENCE_XML` to `Frequence.xml` under the root, and their `prepare` callback adds compiled patterns. `LevelsBench.Create` already writes that file before an optional `files` action. However, it takes no `prepare` argument, so any test that needs compiled patterns cannot use it and falls back to copying the write. The PPMU test goes further and inlines the XML string. RunBench also duplicates the write and keeps a private `Repository` helper that seems to repeat one on `CompiledPattern`.

I want to give `LevelsBench.Create` a `prepare` parameter that it passes straight through to `TestBench`, and make `FREQUENCE_XML` private so nobody writes the file by hand again. After that, the trim bench in `Create` calls `LevelsBench.Create` with `hardwareVersion`, `fill` and `prepare`, `LongTrims_GoInSeveralBlocks_EveryLineChanges` calls it with `fill` and `prepare` only, and the `System.IO` using goes away. I prefer this to adding a parameterless Frequence helper that callers would still have to invoke, because that keeps the duplication in every test. The shmoo bench keeps its `files` callback for copying `DebugToolConfig.xml`. The factory writes Frequence.xml first, so the order inside the root stays the same as before.

Other callers have to move as well. RunBench.Create switches over, and its private `Repository` helper goes in favour of `CompiledPattern.Repository`; I still need to confirm that one exists and does the same thing. The PPMU test needs the `Levels` using. Making the constant private breaks any leftover reference, and the compiler will point me to them. The trim tests need no new assertions. They should still pass exactly as before, since the bench contents are unchanged and only the construction path differs.